When a part with a non-ANSI flange has no lining, building its finished-dimensions text for both metric and US units throws a null reference error. An unlined part should still show its outside and inside diameters, just without a lining description. That way dimension output works for parts with or without a lining.

MetricFinishedDimensions and UsFinishedDimensions both branch on Nozzle.Flange.IsAnsiFlange. For ANSI flanges they return the DN or ANSI flange text. For anything else they build an "O.D. x I.D." string and append Lining.ShortDescription. When Lining is null, that dereference throws. Lining is probably legitimately absent on unlined parts, so the crash comes from the non-ANSI branch assuming a lining always exists. The ANSI branch never touches Lining.

The smallest fix is to use null-conditional access on Lining in both properties. With string concatenation, a null ShortDescription just adds nothing, so the text ends after "I.D. " with its trailing space. I'll accept that rather than add a conditional. A fuller alternative would be a "no lining" placeholder or a guarded format string. That changes visible output, so I'm holding off. Other places that read Lining in this class or elsewhere still need a look. Tests should cover a non-ANSI part with no lining in both unit systems, checking that no exception is thrown and the diameters still appear. They should also confirm that lined parts produce exactly the same text as before.